The online part of the offline POS app reaches Sapera through fields with short, opaque names such as `hhe` in the documents code and `hvi` in the invoices code. Nothing in those names says what they hold, so a reader has to find the declaration to learn that each one gives the session and the current organizational unit. The wanted outcome is that every use of these fields reads plainly: the documents code should refer to its Sapera access, and the invoices code to the register's access. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file every Sapera call goes through `hhe.Session.CallAsync`. The organizational unit comes from `hhe.OrganizationalUnitId`. This covers the approval steps in `InvoiceApprovalAsync`, the three ways of creating a purchase invoice (blank, from an order, from a receipt), and the listing in `InvoiceableReceiptsAsync`. The object behind `hhe` clearly bundles a session with the unit the register works in. The name says none of that. The same holds for `hvi` in `Invoices`. These classes are partial and are split over several files, so a reader in any one file meets the bare abbreviation with no hint of what it is.

The need is naming, not behaviour. In the `Documents` files the field becomes `access`, which says it is how the class reaches Sapera. In `Invoices` it becomes `registerAccess`, which also says whose access it is. While I am in the neighbouring `Documents` file I also rename the helper `Present` to `TrimOrNull`. From how it is used on bank registration, account, FIK creditor and payment id values, it probably returns null for blank input and the trimmed text otherwise, so the new name describes that. Its body needs a look to confirm it really trims.

I want a plain rename of the field and every use, not a wrapper or a second field. Adding a well-named property over `hhe` would leave the cryptic name in place and give two ways to reach the same thing. The field is private to the partial class, and its declaration and constructor assignment probably sit in a file not touched here. So the declaration, the constructor parameter if one exists, and every partial file using it must change together, or the build breaks. The compiler will find any use I miss, which makes this low-risk.

Edge cases are about keeping timing exactly as it is. In `CreatePurchaseInvoiceFromOrderAsync` the unit is read into `unit` before the session call, and a comment explains why. That stays, just reading from `access`. In `CreatePurchaseInvoiceFromReceiptAsync` and `CreatePurchaseInvoiceAsync`, `OrganizationalUnitId` is read inside the lambda passed to `CallAsync`. I keep those reads where they are, because moving them would change when the unit is sampled, and that is not part of a rename. The `nameof(...)` labels given to `CallAsync` are method names and do not change. The same care applies in the email code, where the empty-recipient check still runs before the session call.

Beyond this file, the other `Documents` files need the same `hhe` to `access` change in the purchase-order email, sending, quote and instance lists, VAT rate lookup, head save and duplicate check. `Invoices` needs `hvi` to `registerAccess` in discount choices, update and create-and-reserve. I should also search comments, docs and any reflection or logging that might spell the old names as strings, though that is unlikely for private fields.

Testing should show that nothing moved. The solution must compile with no leftover `hhe`, `hvi` or `Present` references, and the existing tests must pass unchanged. If there are tests around these calls with a fake session, a useful check is that a created purchase invoice, an email send and a draft invoice still carry the organizational unit from the access object. Another is that an empty recipient list still throws before any session call. If `TrimOrNull` is covered, blank and whitespace bank numbers must still be left unsent, and an empty FIK payment id must still go out as "".